When an incident report fails to save, whether filed anonymously or by a signed-in employee, the app still says it was submitted successfully and closes the form. The user thinks the report went through and the entered data is lost. On failure the app should show the "please contact the administrator" error and keep the user on the report form. It should show success only when the report is actually saved.

Both report pages, the anonymous one and the employee one, await ViewModel.SubmitReport() and then always show IR_Report_Incident_Successfully. After that, the anonymous page replaces App.Current.MainPage with a new MainPage and the employee page pops its modal. Nothing tells the page whether saving worked, so a failure looks exactly like a success. I am having SubmitReport return whether the save succeeded and having each page branch on that. On success both pages keep today's alert and navigation. On failure they show Please_Contact_Administrator under the same IR_Report_Incident title and do not navigate. I chose a returned flag over letting an exception reach the page so that the view model owns the error handling. I still need to check how SubmitReport catches the failure now, because it probably swallows it or logs it somewhere.

The tests have to force a real save failure. The simplest way is to put a plain file where the Documents/IncidentReports/<kind> folder would be, after deleting any folder already there, so the folder cannot be created. A shared helper does this and removes the file in a finally block, so later tests are unaffected. The anonymous test checks that submitting shows the administrator message and that answering OK leaves the user on AnonymousIncidentPage. The employee test uses the same helper with "Employee" and checks that ReportIncidentPage is still on the stack.